The character portrait used in several generated UI screens is built in two separate places: the voice-chat screens keep a private helper for it, and the main menu repeats the same construction inline. Both versions wire up the theme, the question-mark label for an empty look and the hairstyle texture rects, so any change to how a portrait is assembled has to be made twice and can drift. I want one shared way to build a portrait that every screen uses, so the voice-chat controls, member entries and main menu always get an identical portrait.

Right now the voice-chat builder has its own static Portrait method. It creates a UI object, adds a CharacterPortrait wired with "_colorTheme" set to parts.Theme and "_questionMark" set to a "?" label, then passes it through Menus.WithUvRects. WithUvRects is public only so this outside caller can reach it. The main menu builder does the same steps inline, with its own portraitObject. The logic is the same in both places, only copied.

I'm moving the helper into Menus as a public Portrait(Parts, string, Transform), since Menus already owns WithUvRects, Ui, Wire, Add and Label, and it is the natural home for shared building blocks. The main menu then calls Portrait(parts, "Portrait", go.transform) instead of building it inline. The voice-chat controls and the member entry prefab call Menus.Portrait. I'm deleting the local copy rather than keeping it as a thin wrapper, because a wrapper would be another name for the same thing. With no callers left outside Menus, WithUvRects can drop back to private, which keeps the reflection-based field filling as an internal detail. I should still search the project for any other WithUvRects callers before narrowing it, since the compiler will reject them.

Behaviour should not change. Each call site still passes the name "Portrait" and the same parent, and the child label is still "QuestionMark" with "?". A test should build the main menu, the voice-chat controls and a member entry, then check that each portrait has its theme and question mark set and every Rect[] field filled.